The Shared.* tree no longer has its own geometry types. The Shared.Geo namespaces are going away, and code such as the CCF3 bounding-box centre and the Semantic data classes still builds vertices with the old GeoVector3 and Vector3f. These call sites should use the MelnoNo.Shared GeoVector3 and Vector3f instead. For that to work, those structs must be usable wherever the Shared.* code expects its own vertex and vector interfaces. Copying, equality, length, formatted output and offsetting by another vertex should all behave as callers there expect, so the old types can be dropped.

GeoVector3 in MelnoNo.Shared is a value-type vertex. It implements only the MelnoNo IVertex, and its operators combine GeoVector3 with GeoVector3 or a decimal. The Shared.* code, meanwhile, types its fields, parameters and locals as Shared.Interfaces.IVertex, for example the CCF3 centre computed from min and max. Once the call sites are switched to MelnoNo.Shared.GeoVector3, through a using alias or its full name, those assignments only compile if the struct also implements that second interface. Because both interfaces are named IVertex, I refer to the foreign one as global::Shared.Interfaces.IVertex inside namespace MelnoNo.Shared, so it doesn't resolve to the local name.

I'd rather make GeoVector3 implement both interfaces than write an adapter class. An adapter would mean allocating and wrapping at every call site. Implementing both lets the struct drop in through the using aliases without an adapter at any call site. The Shared interface probably asks for the members I'm adding: Equals against its IVertex, an instance Length() that delegates to the static Length(this), and ToString(format). I still need to check that against the interface definition. ToString(format) formats X, Y and Z with InvariantCulture, joined by spaces, the same way the CCF3 code already keeps dots stable across locales. The constructors overloaded on the two interfaces would make new GeoVector3(x) ambiguous when x is itself a GeoVector3. A GeoVector3(GeoVector3) overload settles that, since it matches exactly. I'm also adding + and - taking the Shared IVertex, because the Shared Location code combines vertices through that interface.

Equals against the Shared IVertex has to return false for null. It must also give the same answer as the existing MelnoNo Equals for equal components. Vector3f needs the same treatment: it implements Shared.Interfaces.IVector3 with an explicit XNAVector and a decimal constructor. Tests should cover a few things. Copy constructors should keep all three components. Equals should agree through both interfaces and be false for null. ToString("0.00") should use a dot under a comma culture. And a + b and a - b through the interface should match the GeoVector3 operators.